When a resource filter is active, adding a task can produce a task ID that duplicates one held by a hidden task, and new resource unique IDs can likewise be computed from the filtered view. Renumbering unique IDs while tasks are inserted can fail, because an association dictionary is changed while it is being iterated. Moving a task up or down can crash when the neighbouring row has no successor or predecessor list. IDs should stay unique across the whole project, and these edits should work without exceptions.

GetNextID and the resource unique-ID helper above it both walk the public AllTasks and AllResources collections to find the current maximum. The existing doc comment already admits that, with a resource filter on, AllTasks only covers the visible rows, so the next ID can collide with a hidden task. I'll read the backing fields m_allTasks and m_allResources directly, which should hold every item regardless of filtering, and I'll rewrite the comment to say that hidden rows are now included. I still need to confirm that m_allResources really is unfiltered, the same way m_allTasks appears to be.

In the unique-ID shifting loop, the code enumerates assoc and calls Add and Remove on it inside the foreach. A Dictionary's enumerator throws on the next iteration step once the dictionary has been modified during enumeration. Add also fails if the key t.UniqueID + 1 already exists. I'll enumerate a snapshot taken with assoc.ToList(), and I'll assign through the indexer so an existing key gets overwritten instead of throwing. The file needs System.Linq for ToList, so I must check that the using is present. The indexer can silently replace an entry whose key equals the next unique ID. That fits a shift-by-one renumber, but I'll review the order of the updates.

MoveDownTask calls successor.Predecessors.Contains with no check, yet the very next statement tests Predecessors for null, so null is clearly a possible state. MoveUpTask has the same gap with predcessor.Successors. I'll add the null guards, which is simpler than guaranteeing the lists are always initialised elsewhere. Tests should pin down that GetNextID exceeds the IDs of hidden tasks under a filter, that inserting tasks shifts the association keys without throwing, and that moving a task next to an unlinked neighbour completes without an exception.